This TAXDeclaration source file pulls in several namespaces it probably no longer uses: ComManagement, ComManagement.Platform and Update.LogOutput. The extra usings clutter the header and may tie the project to assemblies it does not need. Trim them so only real dependencies remain.

The file opens with a long block of using directives. Among them are PeldaLin.GARVODOR.ComManagement, PeldaLin.GARVODOR.ComManagement.Platform and Update.LogOutput. The rest of the file probably no longer refers to types from these three. PeldaLin.GARVODOR.ComManagement.Message is still needed, and logging still goes through PeldaLin.GARVODOR.LogServices, so those stay. A stale using is harmless at run time. It does mislead readers, though, and it can keep a project reference alive for no reason. Update.LogOutput in particular looks like it belongs to a separate update component.

I am removing the three directives and leaving every other using alone. Before removing them I need to confirm nothing in the file resolves through them. I also need to check extension methods, since a missing namespace there only shows up as a compile error. The check is simple: the project must still build cleanly with no unresolved-type errors.